Several job tests pass without proving the behaviour they are named for. Fast-forward only checks that `Time.timeScale` becomes 2, not that enemies actually speed up. The game-over test teleports a damage block next to the player instead of letting the player walk into one. The Russian hint test checks font sizes but not the translated title. The camera test confirms the camera keeps gliding after a drag but never that it stops near the player. I want each test to pin down the real behaviour, with the stage set up so that behaviour actually happens.

Today the fast-forward test holds C for 25 frames and asserts only the time scale. A slime whose walk ignores time scale would still pass. I'll measure the PinkSlime's x step over one frame before pressing C. Then I hold C for 24 frames and measure one more frame, which keeps the total at 25. The later step should exceed 1.5 times the first. The 1.5 margin allows for physics jitter without accepting an unchanged speed, and taking the absolute value covers the slime walking left. For this to hold, the slime's AutoWalk in the scene builder has to respond to time scale, so that setup needs changing too.

The game-over test moves DamageBlock to one unit right of the player and runs 20 frames. That skips the player's own movement and collision entirely. I'd rather place the block behind the start, at (-4, 0, 0) in the stage builder, then tap TurnButton and run 100 frames. The player should walk back into it, and the existing assertions on game over, the UICanvas animator and the disabled slime walk stay as they are. The old block position at (11, 6) goes away, so other stage-1 tests probably need a check that nothing relied on it. For the Russian case, asserting that Hint.Title reads "ПОДСКАЗКИ" catches a missing translation that correct font sizes would hide.

The camera test currently stops once the camera has moved past its release point. A Rigidbody2D with no drag could glide forever. I could add damping inside StageCamera, but setting drag to 3 on the camera's Rigidbody2D in both scene builders is simpler and stays physical. The test then runs 200 more frames and asserts velocity under 0.01, with x between the player's x minus 2.5 and plus 3.1. The banner assertion stays, and the test name should say the camera glides to rest. The console program could also report the camera's x and accept a language argument, to help with checking by hand.